The point manager form no longer builds against the shared configuration-form base class. Its overrides for opening the coordinate-system configuration and for saving use names that the base class does not declare, so they override nothing. Its main code file also declares the grid, column, bar and editor fields itself, which probably clash with the declarations the designer part of the form already makes. The form should compile again and hook into the same overridable members that the other configuration forms use, so the base class's show-configuration and save flow reaches it.

PointManager derives from ValidatableForm and overrides IsValid, LoadData, a method that opens the PointCoordinateSystemData configuration form, and a method that builds a PointProcessingContext from the removable points and saves them. Those last two are named EditCoordinateSystem and SavePoints, and both are marked override. The location-area form is being moved to ShowConfigurationDialog, LoadData and SaveSettings at the same time. That tells me these are the names the base class declares. An override whose name has no virtual member to match is a compile error. Even if it did compile, the base class's own flow would never call it.

The fix I want is to rename the two overrides to ShowConfigurationDialog and SaveSettings and leave their bodies as they are. The configuration method still returns the DialogResult from ShowConfigurationForm of PointCoordinateSystemData on the active document. The save method still builds its context with this form as Owner and fills pointsToProcess from the removable points. I could bring back the old names as virtual members on the base class, or add small shims. Either would split the contract across the forms, though, and the other forms are settling on one set of names. Renaming on the form side keeps every configuration form on the same set of members.

The second problem is the block of field declarations at the top of the class. It holds components, CoordinatesGridControl, GridView, the grid columns from XGridColumn through DocumentGridColumn, ConfigurationFormAction, BarManager, Bar, the bar buttons, SelectionScopeBarEditItem with its lookup repository item, the four bar dock controls and PointOriginBarStaticItem. These are the controls InitializeComponent creates. They probably belong in the designer part of this partial class, and declaring them in both parts is a duplicate-member error. I plan to delete them from this file rather than from the designer part, so that the designer stays the single owner of its controls and re-generation does not bring the clash back. Before I delete them I still need to confirm that every one of these names is declared in the designer part with a matching type. If any one is missing there, removing it here would turn a duplicate into an undefined name. CoordinatesGridControl in particular is used later, in the refresh after WriteParameterValues.

Other pieces need a check too. Anything that called EditCoordinateSystem or SavePoints directly on PointManager or through the base type has to use the new names. Since SaveSettings is protected, outside callers should go through the base class's flow. The remaining overrides, IsValid returning true and LoadData, already match and stay unchanged.

For tests, the main thing is that the project compiles. Past that, a check should confirm that the base class's show-configuration entry point on a PointManager opens the point coordinate-system configuration. It should also confirm that the base save path ends up in the override that processes only the points where IsRemovable holds.